In the loops that fill the animation frame-name arrays, the local holding each frame name is called `temp`, which says nothing about what it holds. Readers of the normal and idle loops should see at a glance that it is a picture name. Behaviour must stay exactly the same.

Both loops build a frame name by appending the index, formatted as "0000", to a prefix, either `sPicStr[k - 1]` or `sPicStrIdle[k - 1]`. They store it in a local called `temp`, null-check it, and write it into `aryStr[j]` or `aryStrIdle[j]`. The name `temp` hides that the value is a picture name. I rename it to `picName` in both loops and touch nothing else. The null check can never fail after a string concatenation, so it is really dead code. I could drop it, but doing so would go beyond a naming cleanup, so I leave it alone.

The idle loop still breaks at once when `k == 10`, leaving the array's entries null before it is added to `m_listPicNameIdle`. That stays as it is. Each `picName` is scoped to its own loop body, so the two declarations don't collide. Nothing outside these loops uses the name. A test only needs to confirm that the generated name lists are the same as before.